The report pages no longer compile against the shared admin library. Its lookup methods, such as getPatientName and getApptLog, now hand back the audit-log wrapper as a pure output instead of taking it by reference. TempLog entries are now expected to carry a message string. The sign-in/sign-out report page needs to match the new signatures. Its diagnostic log entries should be tagged "start", as the other report pages' work entries already are, so that it builds and keeps recording audit views as before.

This page currently declares an AuditLog_RecordAction.AddWrapper set to null and passes it with ref to admin.getPatientName and admin.getApptLog. The value going in is never meaningful. The lookup fills the wrapper, and the page later hands it on, for example to repPage_siso_ad for the detail view. The contract is really output-only, and the admin methods are probably being changed to declare the parameter as out. That gives the compiler the guarantee that the callee assigns the wrapper and stops implying the caller's value matters. Every ref call site has to switch to out, across all the report pages, not just this one. Leaving ref in place is not an option once the signatures change.

The TempLog calls in the constructor and in Dispose pass only the type-and-method string. Other pages already log with a second "start" argument, and one page now converts an exception to a string before logging. So the TempLog constructor probably expects a (string, string) pair now, which still needs a check. I'll pass "start" here as well so the entries line up with the doWork logs elsewhere.

One edge case is the cached log path. When dic already holds the schedid, getApptLog is not called, so alAddWrap keeps whatever value it had before. Switching to out does not change that, but I should still confirm the variable is definitely assigned before the branch. The detail view keeps fetching a fresh, unfiltered log with a null type filter. A test should pin down three things. First, with auditing on, the wrapper comes back non-null from both lookups. Second, a cache hit does not call getApptLog again. Third, the project builds with no remaining ref call sites against these admin methods.